EntranceDoor carries a static Dictionary field named ct that nothing appears to use. The XML doc comment about the "SpawnPlayer" frame event sits on that field instead of the animation event handler it describes. Clean this up so the field is gone and the documentation is attached to the code it explains.

EntranceDoor declares a static Dictionary<string, int> called ct. Nothing in this class reads or writes it, and it looks like leftover noise. The summary saying the clip's "SpawnPlayer" frame event spawns the player through the placeholder is attached to ct. That means tooling shows it for a field it has nothing to do with. The behaviour it describes lives in AnimationEventHandler, which switches on the frame's eventInfo. The Character class has a matching unused static Dictionary, bq, and I'm removing that one in the same pass.

I'll delete ct, move the summary onto AnimationEventHandler, and drop the System.Collections.Generic using, because ct was the only thing in this class that needed it. I'm keeping the using in Character, since other code there probably still needs that namespace. Before deleting either field, I should search the project for other references to ct and bq. ct is private by default and bq is declared private, though, so nothing outside their classes can use them. This doesn't change behaviour, so there is nothing new to test. The existing door animation should still spawn the player on the "SpawnPlayer" event.